The flight-model test for an engine failure on a helicopter checks "no lift-off" against a fixed altitude of 0.5. That is wrong whenever the helicopter does not start at altitude zero. The test should check that the aircraft stays near its own starting height after the failure, wherever the scene places it.

Right now the test lets the turbine settle at engineMinRPM. It then broadcasts EngineFailed, drags the throttle fully open, and asserts that SimAircraft.altitude is below 0.5. That bound is absolute, so it assumes the helicopter sits at altitude zero on the ground. If the spawn point or the altitude reference puts the grounded heli at 0.5 or higher, the test fails without the heli moving at all. At a low enough base height it could also pass when the heli has actually climbed. The check that matters is relative, so I'll record the altitude just after the settle wait and before the failure, and compare against that value.

For the tolerance I'll use ground + 0.3. It still allows small settling of the gear or suspension, and it is tight enough that a real climb under full throttle fails. The other two assertions stay as they are: engineON false, and RPM spooling below 85% of minimum. The test should pin down that with a dead engine the aircraft cannot leave the ground, whatever its starting height.